For conversations, the sound definition object name is derived from the first ancestor folder whose name happens to end the conversation name. The folder overload doesn't work that way, so names can differ. Conversations should strip the suffix of the nearest sound-definition root folder, exactly as the folder overload does.

Right now the conversation path walks GetParentFoldersRecursive(conversation) and takes the first folder whose name is a suffix of conversation.Name. That is a naming coincidence, not a structural rule. An unrelated ancestor whose name happens to match, say a short generic folder name, gets picked and its suffix stripped. Meanwhile a conversation under a real root whose name doesn't end the conversation name keeps the full name. The folder overload probably resolves the start folder through FindSoundDefinitionRootFolder, so the two paths disagree.

I'll call FindSoundDefinitionRootFolder(script, conversation) instead of writing another matching rule. I still need to confirm it takes a conversation and returns null when no root exists, so the existing null check keeps objectName as conversation.Name. GetChildObjectNameWithFolderSuffixRemoved should handle the case where the suffix isn't present. Tests should cover three cases: a conversation under a root with a matching suffix, a decoy ancestor whose name matches but isn't a root, and a conversation with no root at all.